The rest-time settings panel breaks in two ways. With no rest time saved, choosing a time throws, because the previous selection cannot be found in the time list. Reopening the panel also adds its toggle handlers again, so a single tap fires more than once. Both should work cleanly.

Right now, when a toggle turns on with a time different from _currentTime, OnTimeClick first calls ChangeChoosed(FindIndexByTime(_currentTime), false) to hide the old marker. ChangeChoosed indexes ChoosedImg directly. With no saved time, _currentTime is probably -1, and when TimeList holds only real times, FindIndexByTime returns -1, so ChoosedImg[-1] throws. The save and label update never run. I would rather guard inside ChangeChoosed than at the call site. A negative index simply means there is no marker to hide or show, and the guard then covers every caller. The listener loop adds OnTimeClick on each open. Calling RemoveListener before AddListener keeps exactly one handler per toggle, and it is harmless on the first open.

The same duplicate-listener problem runs through the other settings panels and the tip window, so those get matching removals too. A test should strip the non-time first entry from the three lists, open the panel, and check that no marker is active. It should then pick 45 and check that 45 is saved, the label reads "45分钟", exactly one marker shows, and no errors are logged.